The link-count method uses the numbered names list1, list2 and list3 for what is the same idea in each branch, and several files import RaltaRix.Lugh while already inside that namespace. I want this noise cleaned up so the code reads consistently, with behaviour unchanged.

The count method checks the filter with IsSet for DataLinks.BINDING, MIRROR and CALLBACK. For each flag that is set, it looks up target.id in bindings, mirrors or callbacks and adds the list's Count, or zero when the key is missing. The numbering exists only to keep the names apart. Each out var sits inside its own braced if-body, and in C# its scope is that block. So one descriptive name, links, is legal in all three branches. I am not hoisting a single shared variable above the branches. The value types of the three dictionaries may not match, so probably that would not compile, and per-block names keep each lookup self-contained.

The related cleanup is dropping `using RaltaRix.Lugh;` from files that already declare `namespace RaltaRix.Lugh`, where the import is redundant. Nothing functional should move. A test should pin down that the count for each filter combination, including missing keys, gives the same totals as before.